The data classes for clean categories, clean titles, districts and cities each hold their query results in a local table called dtUrlCategory. This name was probably carried over from a URL-category class, and it misleads anyone reading code that queries tblCleanCategory, tblCleanTitles, tblDistrict or tblCity. Each class's local table should be named after the table it actually reads. This is a readability cleanup only. The queries, the field mapping, the error logging and the public method signatures must all behave exactly as they do now, so that existing callers are unaffected.

In the clean category class, three methods each declare a local DataTable named dtUrlCategory. GetUrlCategoryName(long ID) runs a select against tblCleanCategory for one ID. It copies ID, CategoryName, CleanStatus and LastScan into the m_ fields, skipping DBNull values, and in its finally block it clears the table and sets it to null. GetList selects four columns from tblCleanCategory ordered by ID and returns the table. GetCountCategoryName selects every row and returns the row count. Its finally block only nulls the reference and does not clear it. Nothing in these methods involves URLs, so the local name describes the wrong thing.

The fix is a straight rename of the local to dtCleanCategory in all three methods, including every Rows[0] access and the finally blocks. Other classes in the same namespace share the pattern. The clean titles class reads tblCleanTitles, the district class reads tblDistrict and the city class reads tblCity, and each uses the same dtUrlCategory local. Those locals become dtCleanTitles, dtDistrict and dtCity so that the set stays consistent. I rename every occurrence within each method and leave nothing half-done, because a single missed reference would not compile.

I keep the method names as they are, including GetUrlCategoryName here, GetUrlCategory in the other classes, and GetCountries in the district class, which actually counts districts. Renaming public methods would be the more thorough cleanup. However, those methods are probably called from forms and other code across the project, and the task asks that callers stay untouched. Renaming the locals gives most of the readability gain with no change to the surface other code depends on. Method renames can be done separately once the call sites have been checked.

I am also deliberately not touching the logic. The SQL strings, the casts such as (long) on ID and LastScan, the DBNull checks, the cErrorLog.WriteLog calls with their "cCleanCategory" and method-name arguments, and the difference between the two finally blocks all stay as they are. Mixing behavioural edits into a rename would make the change harder to review, and any such edit deserves its own discussion.

The main edge case is a name collision. If any of these classes already has a field or property called dtCleanCategory, dtCleanTitles, dtDistrict or dtCity, the new local would shadow it. The code would then silently read the local where the field was meant, or the reverse. I need to search each class for those identifiers before renaming. I also want to confirm that no remaining dtUrlCategory reference lingers elsewhere in these files, for example in methods I am not touching. If one does, it should get the matching name too.

Since behaviour should not change, a test should pin down the existing results rather than new ones. For the clean category class, loading a known ID through GetUrlCategoryName should populate m_ID, m_CategoryName, m_CleanStatus and m_lastScan as before. GetList should return the rows in ascending ID order. GetCountCategoryName should return the row count of tblCleanCategory. Equivalent checks on the title, district and city loaders would confirm that their fields still fill correctly. A clean build across the project is the other essential check.